Statistics report filters backed by an SQL query (comboSQL1..6) do not get their choice lists filled from that query. They should: each SQL filter should offer "Wszystkie" first and then the values its SELECT returns, using the first column as the value and the second as the caption. The filter's tables must be allowed for the account, and an oversized list should be rejected with a clear message naming the filter. The statistics entry points (catalogue, generation, choices) should also run through one shared path for the menu the caller passes in, not through a separately stored menu.

Today `ResolveStatisticsCombosAsync` builds an `EditorCollection` for the report. It applies warehouse parameters from the request when the report has neither a script nor a function, and resolves choices and lazy SQL selections for each filter field without `HasChoices`. It then rewrites `Parameters`, `FilterFields`, `LazySqlSelections` and `LazySourceStates` on the report. None of this reads the report's `Combos`, so a combo whose `ChoiceSource` carries a validated SELECT never gets its choices filled. At the same time the statistics code is spread out. `StatisticsCatalogueAsync`, `GenerateStatisticsAsync` and `StatisticsChoicesAsync` each hold a large inline lambda, while `RunStatisticsAsync` in the other part of the class reads `store.Menu` and wraps its work in `Confirmed`.

I want to rewrite the resolver around combos. If no combo has a `ChoiceSource`, the report comes back unchanged. For each combo that has one, I first call `RequireTableAllowedAsync` on every table in the source, passing whether the table is primary. That way a denied table fails the same way it does elsewhere. I then seed the list with the combo's first existing choice, which is the "Wszystkie" (-1) entry, and run the SQL through `Command`. The first column becomes the value and the second becomes the caption. When there is only one column, the value doubles as the caption. Conversions use `CultureInfo.InvariantCulture`, so numeric and date keys do not depend on the server's locale. Empty values are skipped and duplicate values keep their first caption.

Before each row is read in, I check the size of the list. If it already holds more than 1000 entries, I throw a 422 `statistics_combo` error whose message includes the combo caption. This is better than silently truncating, which would hide valid values. Seeding from `combo.Choices[0]` assumes the parser always supplies that entry, and I still need to confirm that. The transaction parameter becomes nullable so the resolver can run where no transaction exists.

For the entry points, I prefer thin wrappers over keeping the old inline bodies. `StatisticsCatalogueAsync` will delegate to a catalogue loader. `GenerateStatisticsAsync` will simply call `RunStatisticsAsync`, which now takes the `NavigationMenu` explicitly and runs under `QueryAsync` instead of `Confirmed`. `StatisticsChoicesAsync` will delegate to a small per-request context object. Keeping two generation paths would let them drift apart, and reading the menu from the store ties generation to whatever menu happens to be current rather than the one requested. The old account/currency choices method in the other part of the class goes away, so its callers need a look.

Other changes follow from this. `GetNavigationPermissionContextAsync` takes `requiredConditions` instead of `conditions`, and `CurrentStatisticsAsync` must use the new name. Every caller of `RunStatisticsAsync` has to pass the menu. The catalogue logic, with its module filtering, license check, table probing and `StatisticsCatalogueItem` construction, probably moves into the new loader, and I should check that it keeps the 403/422 handling that turns a denied table into an unsupported item instead of failing the listing.

Tests should cover these cases:
- A combo with a two-column SELECT gets "Wszystkie" followed by the rows, in order.
- A one-column SELECT uses the value as the caption.
- Null or empty values and duplicate values are dropped.
- A query that keeps returning rows past 1000 entries produces a 422 whose message names the filter.
- A denied table surfaces the error from `RequireTableAllowedAsync`.
- Combos without a source are left untouched.
- Decimal values are formatted the same way under different current cultures.